When the Urlaubsrückstellung settings page is left after its settings failed to load, leaving the page still saves. This can overwrite the stored settings with empty or default values. Leaving the page should only save when the settings were actually loaded.

Today OnPageExit calls Save unconditionally. On load, the code clears AktEinstellungen and then copies from _result?.LohnAuswertungEinstellungenUrlaubsrueckstellung. If the call returns no result, AktEinstellungen is left cleared. Leaving the page then writes that cleared state back and overwrites the real settings. The fix is to remember whether the load produced a result, using a private flag set right after the copy, and to save on exit only when the flag is true. I prefer this to checking _result inside Save, because Save may have other callers, which I still need to check, and only the exit path is the implicit one.

The flag is set on every load, so a later failed reload turns it back off. For this page I use _result != null as the success test. The Mitarbeiterlohnentwicklung model gets the same guard, but there success means LohnAggregation is non-null. A test should pin that a null result leads to no save on exit, and that a successful load still saves.